The upgrade panel builds its speed, boost, bounce and offline level titles from localized strings, but it refers to those strings by bare numeric IDs (10000005, 10000007, 10000009, 10000011). The boost title ID is also hard-coded separately in the forced boost-upgrade popup. Nothing shows what these numbers mean, and nothing keeps the two screens in step. Someone renumbering the localization table could easily break one screen and not the other. The titles should read the same as now, but each string should be referred to by a clear name, so the lookups are readable and can be changed in one place.

In UpgradeContentsUI, each upgrade case does the same four things for its stat. It sets cur_gold_cost_ from the level table. It fills txt_desc_opt_ from the matching get_*_desc. It then formats txt_desc_main_ with string.Format, using the localized string as the format and the user's current level as the argument, and finally sets is_enabled_. The localized string's ID is a literal, and the four IDs are 10000005, 10000007, 10000009 and 10000011. ForceBoostUpgradeUI uses 10000007 again for its title, through the get_localize_str overload that takes a string.Empty fallback. Its comment even names the raw number. This is a magic-number problem, not a behaviour bug. The risk is drift between files and code that is hard to read.

I'll add named constants to Def, which I take to be the shared definitions holder: SPEED_TITLE_LV_ID, BOOST_TITLE_LV_ID, BOUNCE_TITLE_LV_ID and OFFLINE_TITLE_LV_ID. Each keeps the value it replaces, and I'll swap them in at every call site. I could instead add a helper on the JSON manager that returns a formatted title per stat. That would take on the string.Format, but the two callers use different get_localize_str overloads, so a helper would either hide that difference or need parameters of its own. Constants are the smaller step and leave behaviour alone. The ForceBoostUpgradeUI comment should name the constant, not the number.

The values have to match exactly, or a title will quietly show the wrong text or the missing-string fallback. Each constant also needs a type that fits get_localize_str's ID parameter, which I still need to check. I should search the project for any other uses of these four literals, and probably for the even-numbered neighbours, which may be description strings. A test should confirm that every constant resolves to the same string as its old literal, and that the formatted titles on both screens are unchanged for a sample level.